The client tests in this file repeat checks that other suites are taking over, and they are weak where it counts. The gzip round-trip test for a large request only asserts that some lobby came back, so it would still pass if the compressed payload arrived empty. I want this file to keep only the transport concerns: a large request travels gzipped and its reply carries the server's real lobby content. Lobby-flag handling and balance propagation should be covered by the flows that use them, not by standalone tests that toggle shared server state.

Today the large-request test sends a lobby request with a 5000-character message, waits for the answer, checks that the Trx matches and that answer.Lobby is not null. A protobuf reply can carry a non-null but default Lobby, so that assertion does not prove the payload was decompressed and parsed correctly. I'll compare the reply's Bets with what the test server hands out, _cabinet.Server.Bets. Bets is probably a repeated field, so I'll call ToArray on it, which needs System.Linq. Assert.Equal on arrays is order-sensitive, and that is what I want: the bets should arrive in the server's order. An empty Bets list on the server would make the check as weak as before, so I should confirm the fixture sets some.

The two other tests in this file mutate shared cabinet state. LobbyFlagsReachTheSettingsAndRebuildTheEnabledGames sets TowerOff, expects exactly {0,1,2,3}, then turns the flag off and expects five games. PushedCashInUpdatesTheSeatBalanceBeforeItsEventIsHeard binds OnGameEvent on the shared EventManager, moves 5000 onto seat 1, and undoes the move in a finally block. I'm dropping both. The flag path is now checked in the Balloon-disabled flow, which waits until index 0 leaves AvailableGameIndexes after the seat returns to the lobby. Balance syncing is checked in the Plinko bonus test, which waits until ViewBalance matches the server balance instead of asserting a loose lower bound.

These moves mean the other suites change along with this one. I need to confirm that the remaining tests still cover what I'm dropping, in particular the ordering "balance before event" that the cash-in test asserted. If no other test pins that ordering, I should note the gap rather than assume it is covered.